The dispenser's command switch no longer compiles, because the CommandType members it matches on (Reset, HardReset, Dispense, Purge, Clean, FillCanister_Prepare) have been renamed to upper-case constant style. The command dispatch needs to follow the new names so the manual dispenser builds and behaves as before.

Right now the switch on UDCP.Callback.CMD.Command matches CommandType.Reset, HardReset, Dispense, Purge, Clean and FillCanister_Prepare, and each case routes to OnReset(0), OnHardReset(0), Dispense(), Purge(), Clean() or FillCanister_Prepare(). The enum now uses upper-case names with underscores, such as RESET, HARD_RESET, DISPENSE and FILLCANISTER_PREPARE, so these case labels no longer resolve. I only rename the labels and keep every handler call the same. The region comments still carry the old names. They are harmless, and I leave them alone to keep this a pure rename.

The rename probably reaches other switches and comparisons on CommandType across the project. Those still need a look, and so do any cases in this switch past FillCanister_Prepare. If any code persists the commands or passes them around as strings (ToString or Enum.Parse), the new names would change that text, so I check those paths too. A test should send each command and assert that the matching handler runs, with the same result as before the rename.